The network printer discovery code is hard to read because many local names say nothing about what they hold. Examples are ipe and iep for the broadcast and local endpoints, thread and thread2, array for the receive buffer, num for the community length, and innerException2. Some names elsewhere are misspelled, such as communitesToSearch, exeptiom and adress, and some are misleading, like a privacyProvider variable that holds the authentication provider. I want names that describe their roles so the code can be reviewed and maintained safely. Discovery behaviour must not change.

In BroadcastSearch, Execute builds an endpoint on port 161 for the configured broadcast address and opens a UDP socket with 10 ms send and receive timeouts and broadcast enabled. It binds to port 0 on any address and starts one thread for SendPackage and one for ReceivePackage. The logic is simple, but the names make it harder than it should be. The code calls the remote endpoint ipe and the bind endpoint iep, so the two differ by one transposed letter. The two threads are thread and thread2. ReceivePackage reads into a buffer called array. GetCommunityFromSNMPPacket keeps the community length in num and reads it either from byte 6 or, in the two-byte-length case, from byte 8.

The reading problem is naming, not behaviour. So this is a pure rename and I keep every statement's logic exactly as it is. I use broadcastEndPoint and localEndPoint for the two endpoints, sendThread and receiveThread for the threads, receiveBuffer for the buffer and communityLength for num. The inline comments already explain these roles, so the new names say the same thing the comments say. I considered going further, for example pulling the community parsing into a small type or changing the endpoint string split. That would change behaviour or structure, and a pure rename is much easier to review.

Scoping needs a check for each rename. In SendPackage the first catch clause already uses innerException. The second clause becomes exception. Each catch variable is scoped to its own clause, so the two don't collide. In Execute, broadcastEndPoint must not be confused with the _endPoint field that it is assigned to. In ReceivePackage the local endPoint stays, because it is passed by ref to ReceiveFrom and its role is already clear. communityLength is reassigned inside the two-byte branch, exactly as num was, so both loops still use the right bound.

The same cleanup applies to the sibling files. In ManagerDiscoveryPrinters the constructor parameter communitesToSearch is misspelled. Renaming it is a public API change for any caller that passes it as a named argument, so I still need to search the callers. bs becomes broadcastSearch, and exeptiom becomes ex so that it doesn't clash with the local exception that wraps it. In the broadcast helper, listIpRanges and ipRange hold IPBroadcast values and should say so, and bNumber is really an octet. In the monitoring code, MonitorationCompleteInterval is a local in PascalCase that holds milliseconds, so totalTimeoutMilliseconds is clearer. Resp becomes getNextValue, and adress becomes address.

The one rename that fixes a real misreading is in Snmpv3GetNextResponse. There the variable named privacyProvider holds the authentication provider, and privacyProvider2 is the actual privacy provider. Renaming them to authenticationProvider and privacyProvider makes the comment explaining the mismatch unnecessary, so I drop it. The call order and arguments stay identical.

A test should show that nothing observable moved. The community parsing is the most fragile piece to protect. A test should feed GetCommunityFromSNMPPacket a packet with a short-form length, where the length is at byte 6 and the text starts at byte 7. It should also feed a packet with zero at byte 6 and 0 and 39 at bytes 2 and 3, where the text is read from byte 9. Both should return the same strings as before. The method is private, so this probably has to go through reflection or an existing seam. Beyond that, the build must pass after the constructor parameter rename, which shows that no caller depended on the old name.